In MoneyPlaceValueManager, the block that labels the three coin comment copies uses the variable names k, m, n, then k1, m1, n1 and k2, m2, n2. These names say nothing about what they hold: a value in jiao and its split into yuan and jiao. Anyone reading or maintaining the money labels has to work out the arithmetic to follow it. Please give these locals names that say what they hold, so the conversion reads plainly. The labels and all other behaviour must stay exactly the same.

Right now each of the three blocks instantiates a template from m_list0100, m_list010 or m_list01, picked by m_listCoinNumber2, m_listCoinNumber1 or m_listCoinNumber at m_currentTest. It then parses the first three characters of the template's name as an integer k. It sets m = k / 10 and n = k - 10 * m, and writes m + "元" + n + "角" into the TextMesh on child 2. The comment above already says what this means: the value is in jiao and is split into yuan and jiao, so 25 gives 2元5角. The single letters hide that meaning, and the three copies differ only by a numeric suffix.

I'll rename only. The value becomes valueInJiao, the quotient yuan and the remainder jiao, with the 1 and 2 suffixes kept on the second and third copies so they line up with Text1 and Text2. I thought about folding the three copies into one helper, and about using % 10 for the remainder. Either would change the shape of the code more than this request asks for. Keeping the same expressions makes the edit easy to check as purely a rename. These are locals inside one method, so no other code refers to them and nothing else needs updating.

Edge cases stay as they are, and I'm not changing them here. As the comment notes, a name shorter than three characters or not starting with digits still throws in int.Parse or Substring. Integer division on non-negative values gives the same split as before. A test, or a quick check in the scene, should confirm the labels don't change. A template whose name starts with "025" should still show 2元5角 on each of the three comment objects, and those objects should still go into m_listCoinComment00, m_listCoinComment01 and m_listCoinComment02.